The object pool is not reliably thread-safe. Its operations synchronize on the pool array, but growing or shrinking the pool probably swaps in a new array, so concurrent callers can end up unsynchronized. Get, put and limit changes must always exclude each other.

Right now setPoolLimit, getObject and putObject all take lock (pool). The comments say shrinking keeps the last i entries and that putObject grows the array by doubling, capped at the limit, with existing objects shifting to the upper end. That very likely means the pool field is reassigned to a new array inside the lock. A thread already waiting on the old array then enters once it is released, while another thread can lock the new array at the same moment. Two threads end up mutating nextAvail and pool together.

I will add a private readonly poolLock object that never changes and lock on it in all three methods. Locking on this would also work, but it exposes the monitor to outside code. A test should hammer getObject and putObject from several threads while setPoolLimit resizes the pool. It should check that no object is handed out twice and that nothing is lost.